Several spawn routines in this class, the obstacle and pickup placement and the utility pole setup, build each spawn position in two statements: a bare `Vector3 position;` declaration followed by a separate `position = new Vector3();`. The same idiom shows up in other scripts in the project, along with things like redundant `* 1` multipliers and needless wrapping in `new object[]`. It adds noise and makes the placement logic harder to scan. Please tidy this file so each position is declared and initialised in one statement, without changing where anything ends up in the scene.

Right now every placement block, whether it handles the subject, the concrete, the obstacle reduction, the oil puddle, the spare, the bonus or `_utilityPole`, declares a local `Vector3 position` on one line and assigns `new Vector3()` on the next. It then sets `x` and `z` from `_stageLanes[0]` or `transform.position.z` (or -8.5f for the pole), and writes the result to `transform.localPosition`. Nothing is wrong functionally. The split declaration is just verbose, and it repeats seven times here, with the same leftover pattern in other scripts, such as the offset vector in an `Update` method.

My fix is to merge each declaration with its initialiser into `Vector3 position = new Vector3();`. The code suggests another option, using `Vector3.zero` or passing the components straight to the constructor, such as `new Vector3(_stageLanes[0], 0f, transform.position.z)`. That would be tighter, but some blocks go on to modify `position.x` conditionally, such as the concrete branch that checks `obstacleManager.prevObstacleConcreteRow`. Rewriting those into constructor calls risks shifting logic in a change that is meant to be purely mechanical. Keeping the field-by-field assignments leaves every placement readable and obviously unchanged.

Behaviour should be identical, because `new Vector3()` on a struct yields all zeros either way, and each variable is scoped to its own `if` block, so merging the lines introduces no name clashes. I'll apply the same one-line form in the sibling scripts being cleaned alongside this one so the style stays consistent. No test logic changes. A sanity check should confirm that spawned subjects, concrete, pickups and the utility pole still land at the same local positions, and that the project compiles without warnings.